Order permission checks get mixed up. On-demand and recurring order IDs are cached together, so a permission worked out for a recurring order can be returned for an on-demand order with the same ID, and the reverse. Elevated contexts also still run the on-demand lookup and can store answers in the caches. Each order type should get its own correct answer, and elevated callers should always be allowed.

Right now `RecurringOrderIsAllowed` memoizes into `_OnDemandOrderPermissions`, the same dictionary `OnDemandOrderIsAllowed` uses. Both are keyed by the decimal order ID, so whichever type is asked about first fills the slot, and later calls for the other type with the same number get a result computed from the wrong service. The fix is a separate `ConcurrentDictionary<decimal, UserAccessPermissions>` for recurring orders, declared next to the method, with `RecurringOrderIsAllowed` using it. I thought about adding the order type to a single cache key, but that needs a new key type for no real gain. One dictionary per lookup matches how `_RouteStopPermissions` works.

For elevation, `GetRouteStopPermissions` checks `isElevated` inside the memoize lambda. When an elevated context is the first caller, the all-allowed result is stored for that pkid, and it is probably served again later even if the context is no longer elevated. Moving the check ahead of `Memoize` keeps elevated answers out of the cache. `OnDemandOrderIsAllowed` gets the same early return. Whether `RecurringOrderIsAllowed` needs it too is worth a look. Tests should cover three things: the same ID asked as on-demand and then as recurring gives independent results, an elevated call returns all-allowed without calling the service, and an elevated call leaves no cached entry behind.